While the reel is speeding up, its items drift apart: items later in the list move farther each frame than earlier ones, so the gaps between symbols stretch during the spin. All items should move together by the same amount every frame, so spacing stays fixed.

Right now `currentspeed` is updated inside the `for` loop over `count` items. So within one frame, item 0 moves after one acceleration step and item `count-1` after `count` steps. Each item gets a larger speed than the one before it, and the spacing grows every frame. The deceleration branch has the same flaw. It reads `index_list[index].localPosition.y` partway through the loop, so the `-offsetY` check and the clamp at 2 can switch mid-frame and give items different speeds.

The fix is to update the speed once per frame, before the loop. The `bcheck`, `bback` and cap-at-`speed` logic stay as they are, and every item then shifts by one shared value. Fixing gaps afterwards would hide the cause instead of removing it. One side effect is that acceleration per frame drops: it no longer compounds `count` times. The existing test expecting `steps[7]` of 10 must change to 2.4. I will also add a test that runs a six-item reel for ten frames, pins item 0's position, and checks that item 5 stays exactly 630 above it.